The floating price window's quote rows can be looked at but not acted on. A user should be able to click a bid or offer row to click that price, which marks the quote with a √ and opens the manual order when that side has clicked quotes. Clicking a row with no quote should do nothing.

Right now GoodsPricingHandler only listens to BrokerCEDAServer.OnGoodsPrice and caches prices. The panels draw a √ from isCheck, or from isFwdCheck for forward quotes, but nothing ever sets those flags when a price is clicked from the floating window. The panels will raise RALMETECHandler.OnClickPrice, and OrderRuleHandler.IsSpotOrFwd decides whether to open the manual order. It probably reads the click state through ClickPriceCacheImpl, so I have to set both the flag on the quote and the cache entry. I could do this inside each panel, but the handler is a singleton that every panel already depends on. Subscribing to OnPriceCheck in its constructor keeps one place in charge of the marking.

The key detail is which id to use. A forward click marks isFwdCheck and stores the status under FwdId. Any other click type marks isCheck and stores it under id. A null quote, or an object that is not a GoodsVolumePo, returns early. A test should pin down three things. A null forward click leaves both sides unable to open an order. A spot click sets isCheck and enables only the spot side. A forward click sets isFwdCheck without touching isCheck and enables the forward side. Because the test relies on the constructor's subscription, it has to touch GoodsPricingHandler.Instance before it clicks.